The control library still names the shared music types (XPosCalculator2, IMusObjPlaceHolder, Session, Voice, TimeSignature and the rest) through the old DRShared namespace. Those types now live under DRWPF.SydeRio, and the library should compile against and refer to them there.

In this file the IRangingControl interface spells out DRShared.XPosCalculator2 in two places: the type argument of PosXSubscribedTo's list and the array returned by GetPosXToSubscribeTo. It also spells out DRShared.IMusObjPlaceHolder for MusicRepresentation. Those types are moving into DRWPF.SydeRio, so every fully qualified DRShared reference will stop resolving. I will import DRWPF.SydeRio at the top and use the short names, the same way the other control library files are being changed. The alternative is to swap one long prefix for another, but that keeps the noise. MainControl is the one spot that needs the full name: Section there gets DRWPF.SydeRio.Section to avoid a clash.

This is only a rename, so the interface's shape and behaviour stay the same. Any code that implements IRangingControl must refer to the same relocated types, or the members will no longer match. I should search for remaining DRShared references across the project. The test is a clean build plus the existing behaviour still working.